When a user opens a movie in the item editor and adds a copy through the Copies field, the result is not reliably a copy of that item. Afterwards the item's copy list should hold exactly one entry. That entry should be recognised as a copy, carry the item's title, and the Copies field should read 1 before the editor is saved. Copies made this way should behave exactly like copies made elsewhere, or the collection ends up with stray or mislabelled items.

The path in question starts in the item editor. The user reaches the Copies field, presses its button (named clearButton), and a copy dialog opens. The user saves and closes that dialog, then saves and closes the editor and answers Yes to the prompt that follows. The copy that comes out of this should be linked to the item it was made from and should share that item's title. I suspect the editor creates or saves the copy without tying it to the item being edited. The fix probably belongs in the editor code, and I still need to look there to confirm where the link is lost.

To pin this down I'm adding a test next to the other editor tests. It creates a movie titled "Playtime", refreshes the list and opens the item by double-clicking its row. A DialogDriver scripts each step: the button click, save in the copy dialog, reading the Copies text box before saving the editor, and replying Yes. After that, a CollectionItemCopyList for the item must have a count of 1. Its entry must pass CollectionItem.IsCopy and must have the title "Playtime". The captured Copies text must be "1", which checks that the editor's displayed count matches the stored copy.

The Copies field sits on a tab page, and a field on a tab that isn't showing may not act like one the user can see. So I'm adding a ShowField helper rather than using the existing Field lookup. It walks up from the control and selects every TabPage it passes in its parent TabControl, which is what a user does to reach the field. It returns a plain Control, because the Copies field is not a TextBoxControl.